The group login bonus dialog in chat shows the wrong thing. It reads the day and the reward from the top level of the data it is given, but that data probably nests them under a login bonus entry, so the day and reward come out blank or zero. It should show the run day and the number given, taken from where the data actually holds them.

Right now `Setup` takes `day` straight off `tDic`. It also builds `Reward` as a string from `goodsName`, "×" and `amount`, all read at the top level. If the payload probably carries these inside a `loginBonus` dictionary, those lookups miss and the dialog shows a zero day and a label with an empty name. I plan to read the nested dictionary with `GetDictionary("loginBonus")` and take `day` and `amount` from it. The dialog says how much the bonus gave, not which goods, so I am replacing the composed string with an int property and its `Property<int>`. That lets the view format the number itself, instead of the dialog guessing at a `goodsName` that may never arrive.

Renaming `Reward`/`RewardProperty` breaks any binding path that points at them. The dialog's prefab or view bindings still need a look so they bind the new property. I should also check what `GetDictionary` returns when `loginBonus` is absent, since a null there would throw in `GetInt`. A test should feed a dictionary with a nested `loginBonus` holding `day` and `amount`, then assert that both properties carry those values after `Setup`.